In the instruction-maker tests, opening a model and isolating a test in its own application domain are written out by hand each time. The temp-file writing, loading, deleting and opening of an .mpd appears in the house fixture and again in the nested-callout test, and four UI tests repeat the same create, call back and unload of an AppDomain. Each new test copies this boilerplate, and the copies have already drifted in how they name the temp file. I want one shared way to do each of these, so that tests read as what they check and new ones are short to write. Test behaviour must not change.

Today `OpenHouse` builds a temp path from `Path.GetTempPath()`, a "house-" prefix and a GUID, then writes the house model text there. It loads the file with `ExportTests.Load(path, false)`, deletes it, and hands the result to `BelleMex.Instance.openModelByLDrawFile`. `ASubmodelsCalloutStartsAtItsNestedStepOnAnEarlierPageOfMoreSlots` does the same steps inline, except that it names its temp file with `Path.GetRandomFileName()`. The two copies already differ in a detail nobody chose on purpose, and every further test that needs its own multi-file model would add another copy.

I'll pull the steps into one static helper that takes the model text and returns the opened `LDrawFile`. It writes the text to a temp .mpd, loads it as the program loads a file, deletes it and opens the model. `OpenHouse` then becomes a single return of that helper over the house text, and the callout test assigns `file` from it and keeps its later call to `PageDesignOf(file)` as it is. The order stays the same as before: load, delete, open, then page design. The house's fixed prefix no longer fits a helper that any model passes through, so the temp name gets a neutral "model-" prefix with a GUID. The name is never read back, so this changes nothing a test can see.

The second duplication is the AppDomain wrapper. `APageCardsInsertAfterTakesAClickWithThePointerOnIt`, `TheAddPageButtonAddsAPageToADocumentWithNone`, `APageItemFollowsThePointerThatDragsIt` and `ATextItemLeftForAPropertiesFieldStaysOutOfEditing` each do the same three things. They create a domain with the current domain's `SetupInformation` and a name, run a static body through `DoCallBack`, and unload the domain in a `finally`. I'll move that into a helper taking the name and a `CrossAppDomainDelegate`. The existing static methods (`InsertAfter`, `AddPageToNone`, `DragText`, `LeaveText`) convert to that delegate as method groups, so their bodies stay untouched. Each test keeps its own domain name, so any diagnostics that carry the name look the same. The unload stays in a `finally`, so a failing body still tears its domain down.

I could have gone further and folded the page-design setup and teardown into a callback-taking helper. The guide tests are getting that treatment in their own `InPageDesign`, which runs a frame, passes the file and properties panel to a body, and cleans up in a `finally`. Here, though, the callout test's `try` block around `pageView` has its own shape, and the domain bodies build their own scenes. Forcing them into one wrapper would hide what each test tears down. Keeping these two helpers narrow matches what is actually repeated.

Elsewhere, `ExportTests.Load` and `InstructionMakerTests.PageDesignOf` are used from the guide tests, so `PageDesignOf` has to stay reachable as it is. The new helpers can be private statics, since nothing outside this class needs them yet. I should also look for any other test in this class that still writes its own .mpd or creates its own domain, and switch it over so the boilerplate doesn't linger in one more place.

No new test is needed, because this is a refactor of the tests themselves. What has to hold is that every affected test keeps asserting exactly what it did. The house fixture should still give five steps with a page each, the callout should still start at its nested step on the earlier page, and the four domain-isolated tests should still run in their own scenes. If any of them changes outcome after the move, the helper has changed the load flag, the ordering, or the unload, and that is what I'll check.